The main form has two ribbon switches, the folder panel and the timeline, that each show or hide a tool window. Their click handlers are near-identical copies that differ only in the view type and the switch they update. Adding another toggled tool window would mean pasting a third copy, and a fix to one could miss the others. I want one shared way to wire such a switch to its view, while each switch behaves exactly as it does today.

Right now the constructor attaches two inline lambdas. One is on barFolderPanel.ItemClick and finds the LoginBrowserView in _views. The other is on barTimeline.ItemClick and finds the TimelineView. Each looks up the view with OfType<T>().First(). If the view's IsHidden is true it calls ShowView, otherwise it calls Hide. Then it sets the switch's Checked to !IsHidden. The bodies are the same apart from the type argument and the switch. So I move them into one generic private method that takes the switch and is parameterised by the view type. The constructor then shrinks to two one-line calls next to WireMiscItems. I could write a non-generic helper that takes a Func returning the view, but the lookup is already by type, so a type parameter is the cleaner choice.

The method needs IsHidden, ShowView and Hide on the view, so I constrain it to HideOnCloseDockContent. I still need to check that both LoginBrowserView and TimelineView derive from it. For the parameter I use BarToggleSwitchItem, since the code sets Checked. I need to confirm that both barFolderPanel and barTimeline are declared as that type, or the calls won't compile. The lambda now captures the item parameter instead of the field, which is the same object. First() still throws if no view of that type is registered. That behaviour stays as it is. A test, or a manual check, should confirm that each switch hides a visible view, shows a hidden one, and ends with Checked matching visibility.